When several databases are gathered in one run, source decryption and per-database processing for each database are handed every object collected so far, including objects from databases handled earlier. Earlier objects get decrypted again over the wrong connection and regrouped again under the wrong database. Each database's decryption and processing should see only that database's own objects, and the full combined result should be unchanged.

Right now the loop over databases uses one shared `objects` list. `AddDatabaseLevelObjects` and `AddSchemaObjects` append to it. Then `DecryptObjects` receives that list along with the current database's name and its `ConnectionSupport`, and the existing comment admits it gets objects from earlier databases. `ProcessDatabaseObjects` regroups the same list by type and builds security from it. So on the second database and every one after, earlier objects are run through the decryptor over the wrong connection, and probably get attached or processed again under the wrong database. The cause is simply that the accumulator and the per-database working set are the same list.

My fix is to collect each database's objects into a fresh local list, run decryption and `ProcessDatabaseObjects` on that list, and only then append it to `objects`. This keeps the ordering the comment requires, with processing after decryption, and keeps the caller's final contents the same. Filtering the shared list afterwards would be clumsier and more fragile. I still need to check whether `ProcessDatabaseObjects` depends on seeing objects from other databases, for example when resolving cross-database references. A test should collect two databases with a decryptor registered and confirm that each `DecryptObjects` call gets only that database's objects, and that the combined result holds every object once.